The planet rotation coroutine in PLObjectMain can stop short of its target. The loop exits once the accumulated time reaches the duration, often before the lerp factor hits 1. This leaves the planet slightly off the intended orientation, and the error can build up over repeated turns. The planet should end exactly at the requested rotation every time.

RotPlanet in PLObjectMain steps a lerp factor from 0 toward 1 at Speed = 1 / InTime and loops while AccumTime < InTime, adding Time.deltaTime each pass. The interpolation for a step runs before its deltaTime is added. When the condition fails, the last rotation applied is one a frame or so short of InEnd. How far short depends on frame timing, so the final orientation varies from run to run. The existing comment admits this: the loop can end before the factor reaches 1.

The simplest fix is to assign InEnd to PlanetObject.transform.localRotation once after the loop. I could clamp the factor or restructure the loop instead, but setting the end state directly fixes the result no matter how deltaTime rounds. It also covers the degenerate case where the loop never runs. The comment should say the last step sets the target itself. The similar coroutine in PLBattleMain needs the same final assignment. A test should check that localRotation equals InEnd exactly after the coroutine finishes, across different frame rates and durations.